The hover label forgets its text color. If code sets ForeColor after the label is created, the first time the mouse leaves the label it goes back to the color it had at construction. Mouse leave should restore whatever ForeColor was in effect before hovering.

Right now the constructor copies ForeColor into the backColor field once. MouseEnter switches ForeColor to SelectColor, and MouseLeave probably sets ForeColor back from backColor. So a ForeColor assigned after construction, for example by a designer or by the caller, gets overwritten by the stale value on the first leave. The existing comment even notes this. The simplest fix is to snapshot ForeColor into backColor at the start of MouseEnter, just before applying SelectColor, so the restore always uses the current color. I keep the constructor assignment as a starting value and rewrite its comment. I could instead override ForeColor or track changes through ForeColorChanged, but that gets tangled with our own assignments during hover.

One edge case: if ForeColor is changed while the mouse is already over the label, leave will still restore the color captured on enter. Two enters without a leave between them would save SelectColor, but WinForms normally pairs them. A test should construct the label, set ForeColor, raise enter and then leave, and check that the new color comes back.